The BPEL module does not compile. This file, like several others, opens with using directives that name namespaces the compiler cannot resolve, or names that are not namespaces at all. The build should succeed again without changing any behaviour of the file.

The header imports PAT.BPEL.BPELParser.bom.utility, PAT.BPEL.Assertions.DataStore and PAT.Common.Classes.Expressions.ExpressionInterface. In the other files, DataStore is now brought in with "using static", so it is a type rather than a namespace, and a plain using directive on it is an error. ExpressionInterface is being dropped everywhere, so it probably does not resolve either, and bom.utility is likely in the same state. Elsewhere I switch DataStore to "using static" where its members are used. Here the file probably uses nothing from it, so I drop the import instead of converting it. That still needs a check against the body.

Because the fix only deletes imports, any type this file actually takes from those three must still resolve through the imports that stay, such as PAT.BPEL.BPELParser.bom, utility, and the LTS namespaces. Removing imports can also surface new ambiguities, so I will check that every name still binds to the same type as before. No runtime behaviour changes. The real test is a clean build of the module, plus the existing tests still passing.